The E2E reservation check RSV30-04 reads each reservations-report figure through a local lookup helper, h. The other scenarios now read report figures through a shared summary-value lookup. This test should use the same shared lookup on the reservations report, so every scenario reads report lines the same way.

Today RSV30-04 builds its actual string from the automatic no-show count, the two booking statuses and then one call to h per report label: Bookings, BOOKED, SEATED, COMPLETED, NO-SHOW, Walk-ins and Covers. The h helper is probably a closure tied to the report loaded earlier in the scenario. The split scenarios have already moved from a local V(day, …) to SummaryValue(report, label), which takes the report as an argument. I want RSV30-04 to call SummaryValue(rep, label) on the same `rep` report instead.

The expected string "1|NO_SHOW|NO_SHOW|6|1|1|1|2|1|6" stays as it is, and the labels are passed exactly as before, so the test keeps checking the same figures. I still need to confirm that `rep` holds the reservations report. I also need to check that SummaryValue formats values the way h did, for example plain integers and not money formatting. If it doesn't, the comparison fails even though the data is right. Once nothing uses h, it should probably be deleted.